Room generation has several off-by-one and indexing faults. Gold spawned on the ground always has the same minimum and maximum, because the maximum is read from the same slot as the minimum. Room grids skip their first column. Each random prop entry spawns one item fewer than its configured count. The first underground sprite keeps its old size instead of stretching to the room. The ambient sound setting reads the wrong field of the ground data. An empty monster list is not caught up front. The wanted outcome is that rooms build exactly what their configuration describes.

Several loops and lookups here are shifted by one. In the gold branch, the 'H'-split entry is read at index 0 for both goldMin and goldMax, so the max fallback of -86 is never used and the range collapses to a single value. The maximum should come from index 1. The ground setup reads _envAmbSnd from index 0 of groundData, which is probably the slot used for something else. The sound likely lives at index 1, next to the default "{0} {1} {2}". The underground renderer loop starts at i = 1 and leaves the first SpriteRenderer unsized. The grid build loop starts col at 1, so index row * _sizeW + col never reaches the first cell of each row. The prop loop starts n at 1 with n < count, so it runs count − 1 times and spawns nothing when count is 1.

The fix is to start each of these loops at 0 and read the correct index, not to shift the bounds or the index math. The index formula and the loop tests stay as they are. Starting from zero makes them cover the whole range. In the monster spawn guard, monList.Length < 0 can never be true, so an empty array falls past the early return. Checking == 0 makes the guard do its job, though the loop after it probably already coped with an empty array.

For edge cases, a gold entry without an 'H' now yields -86 as the max through ReadOr. That fallback deserves a look in case SpawnGold does not handle a max below min. Tests should pin these down: a range like "5H10" gives min 5 and max 10, every grid cell including column 0 is filled, a random entry with count N spawns exactly N props, and all underground renderers get the new size.